The shop item display decides how to render each skin by switching on its unlock type, but the cases are bare numbers: 1 to 5, 6 and 8, 7, 9, 10, 11. The comments only repeat "Types 6 and 8" without saying what those types mean. The same numbers for unlock type, skin type, tips type and game mode are scattered across several scripts. Anyone editing the shop, or adding an unlock type, has to guess what each number is. Please make these checks self-describing by name, without changing how any item looks or behaves.

In ShopItem the switch on skinData.UnlockType has six groups of cases. Values 1 through 5 hide the description panel and show the plain price. Values 6 and 8 recolour the description panel to FFA800FF, zero the text's left offset, hide the icon and show the caller's text. Value 7 hides the price and shows the watch-ads button with the remaining ad count. Values 9, 10 and 11 build achievement progress for kills, points (k-formatted) and wins. All of this is correct, but none of the numbers say what they are. The surrounding comments ("Types 1 to 5", "Types 6 and 8") only restate the numbers.

I want to express each case through the named unlock types in ConstData rather than literals. That means Gold, Grad, Buy, Achievement and DefaultUse for the price group, Timer and NoAds for the orange panel, LookAdvertising for ads, and KillCount, GrossPts and WinCount for the achievements. SkinData.UnlockType is an int, so I can cast each enum member to int in the case labels. I could instead change the field's type to the enum, but that would ripple into data loading and every comparison elsewhere. Keeping the int and casting is the smaller, behaviour-preserving step. A cast enum member is a constant expression, so it is valid as a case label. I'll also rewrite the comments to use the names.

The main risk is a mismatch: an enum member whose underlying value differs from the literal it replaces. That would silently route an item to the wrong branch or to no branch at all, because the switch has no default. I need to check that Gold is 1 through DefaultUse 5, then Timer 6, LookAdvertising 7, NoAds 8, KillCount 9, GrossPts 10 and WinCount 11.

The same literals appear in other scripts, and I'll convert those alongside. These are the NoAds filters in the start UI and the purchase handler, the LookAdvertising filter in the watch-video UI, and the DefaultUse default-slot detection in Player. The skin-type checks (1, 2, 3) become ModelSkin, Tail and Mouth. The tips types become LoadText and Kill, and game mode 2 becomes Chicken. The map screen probably uses its own unlock enum, which still needs a look so the two aren't confused. A test should pin that every unlock type from 1 to 11 still selects the same display branch, with the same price, panel colour and progress text as before.